The owner form's bank account, phone and address tabs each look up the requested child row (by bank account, phone or address ID) and put the cursor on it. These lookups still pass a focus-position enum value as the fourth argument to the shared grid search. The person form's grids already pass the plain integer -1 there. Those calls should follow the same convention so the form builds against the current grid tools. Requested rows must still be preselected, and the behaviour when no row is requested must stay as it is.

Three loaders in this form fill a grid with SetDataSourse, already passing the two trailing empty strings, and then call MyVELVETRO_Tools.FindInDataGridView. They search the ID column OA_OwnerBankAccountsID, OA_OwnerPhonesID or OA_OwnerAddressesID for the requested child ID as text. They pass TreeGridView.FocusedPlaceENUM.First as the fourth argument, followed by two false flags. The result goes to SetCursor, or for addresses into the logic that clears the selection and moves focus to the header address box when a requested address is missing. The person form calls the same search with -1 in that position, so the parameter is probably an integer now. If so, the enum no longer matches the signature, and these three calls are the ones out of step.

The smallest fix is to pass -1 in that slot and leave the column name, the search text and both flags as they are. I would rather not cast the enum to an int. Its numeric value may not mean what -1 means to the search, and matching the person form keeps every caller on one convention. I still need to check what the search does with -1 in that position, so that the returned row index is what SetCursor and the address branch expect. Whether these calls need a five-argument overload, as the person form uses, also needs a look. I will keep the six-argument form unless that turns out to be wrong.

Edge cases come from the existing comments. When no child was requested, the search text is "-1", and the comments expect nothing to match. For bank accounts and phones the current cell is then cleared so nothing counts as selected. For addresses the grid stays as it was filled. A test should open the form with a valid child ID on each tab and check that row is selected. It should also open the form with no ID and check the cleared or unchanged state, and request an address ID that is absent and check that focus goes to the header address box.